The lobby character tests drive the real UI flows, but they only check the requests sent and the resulting inventory. They never check what the player actually reads. A text lookup that fails shows "None Code" in a rune sell question, a growth-up warning, or the gold row of a resource box, and nothing catches it. The character inventory's title count and its sell footer count are never checked either. The tests should catch missing texts in these prompts and labels, and they should confirm that the counts shown match the selection and the sale.

Today `Yes()` waits for the lobby's MessageBox to become active and presses `OnOk`. It throws away whatever the box said. Every flow that goes through a confirmation therefore passes as long as the request goes out, even if `_labelMent` holds "None Code". My first step is to have `Yes()` read `_labelMent.text` before pressing OK and return it. Existing callers can keep ignoring the result, and the flows that care can assert on it. I prefer this to a separate helper that inspects the box, because the question has to be read at the moment the box is up, before `OnOk` closes it.

In the rune sell test, the question should name the rune by its row's name, so asserting that the returned text lacks "None Code" is enough. In the rune growth-up test, the question should start with `LocalTextData.GetLocalText(6791)`, the warning about upgraded runes among the materials, and also contain no "None Code". I'm using StartsWith because the warning comes first and the rest of the text varies. I don't want to hardcode the rest of the wording.

For the character sell flow I want two things checked. After tapping two cells, the `ManagerInvenSellMode` footer's `_objectSellCount` label should end with "(2/10)". I only match the ending so the prefix text stays free. The title count on `_objectTitleInvenCount` should drop by exactly two after the sale. I split its text on '/' before selling and compare against the first number minus two, with the second number unchanged. This avoids assuming the starting count or the capacity, which depend on the fixture data.

Those assertions only work if the test host builds these objects. In the host setup for the character inventory, `_objectTitleInvenCount` needs a UILabel driven by an `nguiTextChanger`, plus a `ChildLabelSort` over that label, and it must be active. `_objectSellUI` needs a `ManagerInvenSellMode` whose `_objectSellCount` child "SellCount" carries a label through `nguiTextChanger`. I'm mirroring how the soul item window is built there. I should check that building `ManagerInvenSellMode` this way doesn't break the other tests that open the character inventory.

Finally, in the growth resource box test I add a check on the gold row at index `_requireResourceList.Count`. The `ItemName`, `ItemCount` and `ItemOwnCount` labels for that row should each contain no "None Code". Assert.All over the three labels keeps it to one statement, and on failure it still reports which label broke. Together these pin down that the texts resolve and that the counts follow the selection and the sale. They do not freeze exact wording that might change.